The PTT signal plug-in no longer builds against the Lorvitor framework. Its component-model types now live in Lorvitor namespaces, the tool's run entry point has a new signature, and the licensing status values were renamed. The plug-in needs to compile, load and run again.

Today the tool class imports BraneRix.ComponentModel and overrides RunTool(IWorkspace workspace). It gets the owner window from workspace.GetService and reports its licensing state as LicensingStatus.Licensed or LicensingStatus.Unlicensed. The Lorvitor base types live in Lorvitor.ComponentModel and Lorvitor.ApplicationModel. The base RunTool now also takes a flag for suppressing UI, with a default of false. An override in C# has to match the base signature exactly, so the old method no longer overrides anything and the build fails. I could add aliases or a shim that keeps the old names, but that only hides the migration. Switching the using directives and matching the signature is cleaner.

The licensing values change one-for-one: Licensed becomes HasValidLicense and Unlicensed becomes LicenseIsInvalid. The branch logic stays as it is.

For now I only match the new signature. The body still shows the dialog no matter what the flag says. Whether it should skip the dialog when suppression is requested still needs a look.

The dialog and the derived signal change along with this. Parsing moves to DoubleUtils, sampling rate and label are read through Info, and the derived signal uses the new base. A test should confirm three things: the plug-in builds, RunTool opens the dialog with the workspace owner, and the licensing query returns the renamed values.